Several backend tests simulate a system suspend or resume. Each one does it by looking up the private power-mode handler on ServiceStateNotification through reflection and invoking it with hand-built event arguments. That boilerplate is copied into every such test, so a rename or signature change in the handler would break each copy separately. Tests should be able to raise a power mode change in one short, shared call.

Right now the suspend/restore tuning test and the XTU reset-events test each fetch the MethodInfo for OnPowerModeChanged, using NonPublic and Instance binding flags. Each then invokes it on ServiceStateNotification.Instance with a null sender and a new PowerModeChangedEventArgs. The reflection is needed because the real operating-system event can't be raised from a test. The handler name is only a string, so the compiler won't catch a rename, and every copy would fail on its own at runtime.

I'll move the lookup and invocation into one public static helper on TestServer that takes a PowerModes value. TestServer already serves as the shared test fixture, so the helper belongs there, and it needs a using for Microsoft.Win32. A static helper fits because the handler hangs off the singleton ServiceStateNotification.Instance, not off a particular server. Once the callers use it, this file no longer needs its System.Reflection using. The other test file also drops its System.Reflection using and its BravaRex.Common using, though TestServer's own using directives still need checking. The tests' assertions stay the same. They should keep showing that resume first restores only the values not on the list given to SetSuspendRestoreOptions, then only the values on the include list, and that a suspend followed by a resume raises the expected reset events in order.